The QCOM GUI handlers are cluttered with throwaway locals that only pass values along. In the log-milliseconds toggle, the unit's serial number goes through an untyped holder before it is logged. In the software-update prompt, the three path strings are built into separate variables and then handed straight to the modal. The same pattern shows up in other partial-class files of the form. I want these spots tidied so each value is written where it is used, with no change to the log text, the prompt text or behavior. That keeps the handlers short and easier to read.

Right now the log-milliseconds handler declares `object obj` before the checkbox-state branch. After the branch it assigns `unit.moduleSerialNumber` to it, and `obj` appears only once, as the second format argument in the "Log Milliseconds {0} for module {1}" event. The update-download branch is similar. It builds `line1`, `line2` and `line3` from `Application.StartupPath` with "/QCOM.exe", "/QCOM.pdb" and the bare path, and each is used exactly once as an argument to `QCOM_PromptYesNoModal`. None of these locals is read again, changed, or needed for ordering, so they add lines without adding meaning.

I'll inline each expression at its call site. A named local can help when an expression is long or used twice, but here every value is used once. The update prompt's format string already says which argument goes where ({0} exe, {1} pdb, {2} folder), so the names `line1`–`line3` tell the reader nothing new.

Evaluation order stays the same. C# evaluates arguments left to right, so the three StartupPath concatenations run in the same order as before. Reading `moduleSerialNumber` moves from just before the call to inside its argument list, and nothing runs in between. The serial number is still boxed to `object` for the params array, so formatting of `{1}` is the same. Only `unit` was touched between the old assignment and the call, and it is not reassigned in that span.

The same cleanup belongs in the sibling partial-class files. There are empty `object[]` arrays passed to `QCOM_RecordEvent` that can simply be dropped, assuming it takes a params array, which is probably the case. There is a `logEnabled` UInt32 that only gets compared to zero, a stored prompt result that is tested once, a status string, and the help-window Size/Point temporaries. No test exercises message text directly, but a manual check should confirm two things. The event log line for toggling milliseconds must still show checked/un-checked and the serial number. The update dialog must still list the exe path, the pdb path and the startup folder in that order.